The GENPACKAGE row collections do not agree on document-state and message names. The GENMANUALCODE collection's NewRow still checks a manual-processing mode and reports vetoes with an Error info type. The shared document layer now uses a single loading state and a lowercase error info type. These collections need to build against it, and NewRow must still skip the read-only check and raise no events while the document is loading.

Today this collection's NewRow returns null for templates, virtual collections, a missing document, or a read-only document unless the state is DocumentStateModeResult.dsmManualProcessing. In that same mode it also turns withEvents off. When a before-event handler cancels, it raises Rise_OnInformation with InfoEventArg.InfoEventType.Error, disposes the row and returns null. Sibling collections use other names for the same idea. GENCONTROLS, for example, uses DocumentStateModeJournal and ieTextError. The shared enums are probably being consolidated to loading and error, so the old names will probably no longer compile.

I keep the behaviour the same and only rename: loading replaces dsmManualProcessing in both the read-only bypass and the event suppression, and error replaces Error in the veto message. I also update the summary comment so it says loading instead of manual processing. The sibling collections need the same treatment so that every NewRow agrees. Tests should pin down three cases. In loading state, NewRow on a read-only document returns a row and fires no before-event. Outside loading, the same call returns null. A cancelled before-event produces an error-type information event and a null result.